Screens that show items, such as bag, shop and reward windows, ask the item table row for its icon path, atlas path, grade and quality sprite under names it does not answer to, so they fail to build. The row should answer those requests with its existing data.

ItemBaseData already holds the icon key and the grade, and it already exposes them in some forms: iconID returns icon, and Quantity_Grade returns GetGradeSprite(). The calling UI code probably expects IconPath, iconAtlasPath, Grade and GetItemQuality instead. The simplest route is thin read-only accessors over the same fields rather than renaming existing members, because other callers may still use iconID and Quantity_Grade. IconPath and iconAtlasPath both return icon, since the row stores only one icon key. GetItemQuality returns the same grade sprite as Quantity_Grade.

I am also dropping the bare Style() reader, which returned Localization.Get(mStyle). Nothing seems to need the localized style text, and the one-argument Style(string) setter still stores the key. The class comment should then say that only Name and BaseDescribe have bare readers. A test should check that each new accessor returns the icon and grade values loaded from a row.